Thumbnail generation breaks for image files that load as something other than a bitmap, such as EMF or WMF metafiles, so those files get no thumbnail. Every format the image loader can open should produce a letterboxed thumbnail like ordinary raster images do.

The thumbnail loop opens each file with Image.FromFile and immediately casts the result to Bitmap. FromFile returns the abstract Image type. For metafile formats it returns a Metafile, and that cast throws an InvalidCastException before any scaling happens. So the file is skipped or the error surfaces, depending on how the surrounding catch handles it, which I still need to check. The comment above the call says the finally block disposes the image to release the file lock. Disposing works the same on Image, so that behaviour holds.

The simplest fix is to type the local as Image and drop the cast. I prefer this to special-casing metafiles or converting to a Bitmap up front, because the letterbox sizing and the scaled copy probably only need Image members such as Width, Height and Size, plus drawing through Graphics. I still need to confirm that nothing later in the block touches a Bitmap-only member like GetPixel or LockBits. A test should check that an EMF file yields a correctly sized thumbnail, and that JPEG and PNG files still work as before.